Infiltration rates on storm water controls, ponds and underground storage go into the analysis payload without unit conversion. A drawing in feet therefore sends inches-per-hour values where metres per hour are expected, and the input workbook shows raw numbers. Both should carry correct units.

Today the model classes set `baseInfiltrationRate` and `sideInfiltrationRate` with `SetPropertyFromProperty`, which copies the drawing value unchanged. The neighbouring properties, such as `freeboard` and `depthAboveBase`, already go through `SetPropertyFromValue` with `UnitConversion.ConvertValueToMetres`. I'll follow that same pattern in the storm water control, pond and underground storage classes. The rate is a velocity, probably stored in inches per hour in an imperial drawing, so `ConvertValueToMetres` would scale it wrongly. It needs a dedicated `ConvertValueToMetersPerHour`. How that conversion behaves for metric drawings still needs a look. `safetyFactorInfil` and `roughness` are dimensionless and keep the plain copy.

Once the payload holds metres per hour, the input exporter must convert back with `ConvertValueToInchesPerHour`, because its column reads "Side Infiltration Rate (in/h)". Both exporter branches need this, and the `HasValue` guard still leaves an empty cell when a rate is missing. In the payload test I'll pin pond "300" at 0.0127 and 0.00508, which are probably 0.5 and 0.2 in/h converted. A workbook test on the feet drawing should read the header plus 0.5 and 0.2 back in columns 7 and 8.